When the app starts with no lyrics search engines, it shows an error and closes, but the settings saved on exit end up wrong. On the next start, with engines present, the My Selection lists and auto mode choice are not the defaults. Separately, after engines are reloaded in the settings dialog, even when it is cancelled, the My Selection menu still lists the old engines. Both should reflect the engines that actually exist.

In the startup path, when no engine is found, the code shows the error message box and calls Close(), but nothing stops the method there. Execution falls through into the code that loads saved data and applies preferences on a form that is already closing. I return right after Close() so none of that runs. The settings file written on exit then needs a sensible state. It should hold an empty mySelectionData so the next start fills every My Selection with all engines, and autoModeLyricsSearchEngineComboBox should be at its default index of 1 instead of whatever the empty combo holds. So I set SelectedIndex to 1 before closing. A test should start with no engines, check that the window is not visible and the file has an empty mySelectionData, then add A and B and confirm every list and the auto mode index.

After the settings dialog closes, the menu is only refreshed inside the branch that also calls Serialize(). A reload followed by Cancel leaves the menu out of date. I call MakeMySelectionMenu() after that block so the menu always reflects the reloaded engines. A test should delete and add engine files, reload, cancel, then check the menu items and which sites the search actually contacts.